The HMI screen code is full of casts that add nothing. Almost every place that reads a table wraps `LocalHMIForm._dbConnection` in an explicit `Connection` cast before calling `CreateStaticTable`. One file spells the cast with the full namespace. Literal values, enum comparisons and a button reference are cast as well. The noise makes the alarm/limit lookup code and the hardware, limit and result list builders harder to read. It also hides which casts are actually meaningful. The code should read cleanly with the same behaviour: the same queries, the same lists and the same row lookups.

In the limit/alarm code, each step in resolving what a limit is attached to builds a select statement and hands it to `((Connection)LocalHMIForm._dbConnection).CreateStaticTable(query)`. That covers `alarmhandler`, then `result`, `extresult`, `appao`, `appai`, `appdi`, `appdo` and `statmon_rule`. The cast is the same at every call site. The sibling screens repeat the same pattern for `sys_hardware`, `sys_ai`, `sys_do`, `limit`, `channel` and `app_detector`. My working assumption is that the field is already declared as a type that exposes `CreateStaticTable`, probably `Connection` itself. If so, the cast is an identity conversion and pure clutter. Before dropping it I need to confirm the declared type of `_dbConnection`. If the field were a base type or interface, the cast would be doing real work, and removing it would either not compile or bind to a different member.

I prefer a plain removal over adding a typed helper or a local variable at each site. The field is already the natural way to reach the connection. A wrapper would add a new name to learn without removing any real complexity. Keeping the expressions as direct calls on `LocalHMIForm._dbConnection` keeps each query line self-explanatory.

The same cleanup applies to the other redundant casts in the neighbouring screens. `SetTopText1((int)1)` and `new NamedValue("null", (int)-1)` cast int literals to int. `new NamedValue(currentCond[ii], (int)ii)` casts an int loop index. `((Control)HMIForm._btnF6).Text` casts a button, whose `Text` is reachable directly. The view-mode check casts both sides to int before comparing `HMIForm.TableDataGrid.ViewMode` with `HMIDataGrid.DataViewMode.Table`. Comparing the enum values directly gives the same result, provided `ViewMode` really is of that enum type, and I will check that.

The one place that needs real care is the key array for `_result.Rows.Find`, which currently casts `HMIForm.ScreenContextId` to int. `Rows.Find` compares against the primary-key column's type. If `ScreenContextId` is already an int, the boxed value is identical and nothing changes. If it is some other numeric type, dropping the cast would change the boxed key type and could make the lookup miss or throw. So I have to confirm its declaration before touching that line. The same applies to `NamedValue`: the literal and index casts are only no-ops if the intended overload is still the one chosen without them.

Everything else stays as it is. That includes the SQL text, the fact that `alarmhandler` is re-read on every call, the use of `HMIForm.CurrentApplicationID` rather than the row's own application for the alarm key, and the single-row condition on `sys_do`. This is a readability pass, not a behaviour change, so I won't touch those. Further screens carry the same cast pattern and get the same treatment, with the same check on each field or property type.

For verification, the project must build cleanly with the casts gone. A test should pin down that opening the limit and alarm views still resolves alarm definitions and lists the attached results, outputs, inputs and status-monitor rules. It should also check that the pressure, temperature, analog and digital hardware lists return the same ids as before, and that the stream result lookup by application, stream and screen context id still finds the expected row.